Hiding a panel and showing it again leaves its hidden state behind, so a later Show can bring back a panel that was closed some other way. Show should restore only a panel that Hide put away. The tests should cover this, and a failed resource-server request.

Right now Hide sets IsHide only when the panel is active, and Show reactivates the gameObject whenever IsHide is set, but nothing ever resets the flag. After one Hide and Show pair the flag stays true. If the panel is later deactivated another way, for example by going Back, a stray Show would wake it up again. The fix belongs in Show: clear IsHide once it reactivates the panel. I am keeping the check rather than letting Show always activate, because the documented contract is that Show brings back only what Hide put away.

In the HelpGui test, after the help panel loads and is the LastLoadedGui, I call Hide and then Show and assert that gameObject.activeSelf is true. The existing Back step then still has to leave IsOpened false. While I am in the REST test, I also point BaseUrl at UrlHelper.GetResourceSeverUrl() and assert that asking for Img/coco1.png as a bool does not report Success. That pins down that a response which cannot be read as a bool probably comes back as a failed result instead of a false success.